The file-download request operations on this org-service class all throw NotImplementedException today. Creating a file request, listing an account's file requests, fetching one request's status, cancelling a request, requesting a detail-usage meter data CSV, and downloading a finished file by token all fail on this path. Portal callers who go through this service cannot request or fetch report files at all. These operations should work like their account-level counterparts. Each should act on the account number carried in the request payload, and download should work from the token alone.

Right now every file-request member here (CreateFileRequestAsync, GetFileRequestList, GetFileRequestById, CancelFileRequestById, GetDetailUsageCsv, DownloadFileRequest) is a stub that throws NotImplementedException. Each takes a FileDownloadRequestCreateExtendedDto, except DownloadFileRequest, which takes only a downloadToken string. The payload already carries AccountNumber, RequestType, Request and FileDownloadRequestId, so the service has enough to route each call. What it lacks is something to route the calls to.

I don't want to duplicate the request logic in this class. AccountInstanceFileDownloadRequestService already does create, list, get-by-id, cancel and download for one account. It is built from an account number and the aos dependency this class already holds. I'll add a small private helper that builds one for a given account number and have each method delegate to it. For the list, I build a FileDownloadRequestQueryDto from the payload's AccountNumber and RequestType. The detail-usage CSV becomes a create with FileRequestType.DetailUsageMeterData and the payload's request. GetFileRequestById has to become async and await the result, probably because the instance method's return type doesn't match Task<FileRequestStatusModel?> directly. That signature is worth checking.

Download is the awkward case: there is no account number, only a token. I'll construct the instance with string.Empty. That only works if the instance's DownloadFileRequest resolves everything from the token and never uses the account number. I still need to look at that class to confirm it. Otherwise a download on this path would be scoped to a blank account and fail.

The instance is created fresh on each call. It looks cheap, but I should check that the constructor does no I/O. Tests should check a few things. Each method should pass the payload's account number, request type, request body and request id through to the instance. The list query should carry the same AccountNumber and RequestType. The detail-usage call should always use DetailUsageMeterData, whatever RequestType the payload has. Download should succeed with only a token. None of the methods should throw NotImplementedException anymore.